Several data grid columns that hold text are set up as numerical columns. In the product view these are brands, groups, types and preferred vendor name, and other screens such as customer and memo lists do the same. Text data should go in text columns so the grid treats, displays and handles these values as strings, not numbers.

In this view the columns bound to ProductBrands, ProductGroups, ProductTypes and PrefVendorRefFullName are each built as DataGridNumericalColumn. These are plainly string values: names and lists of categories. A numerical column probably expects numeric data for formatting, sorting, filtering and editing, so text in these columns can behave oddly or not at all. The fix is to make each of them a DataGridTextColumn. The PropertyName, the shared columnHeaderStyle, the IsVisible binding to the DynamicGridProperty ColumnNIsVisible path, and adding the column to dataGrid all stay as they are. Only the column type changes.

Columns with truly numeric data, such as availableQtyColumn, I leave alone. The same mix-up exists in the customer and memo grids, so I fix those too. There CustomerName, ShipMethodName, SyncStatus and the customer fields become text columns, and the helper that builds them becomes CreateTextColumn. Anything set through DataGridTypedColumn still applies, because both column types share that base. Any numeric-only settings on these columns still need a look. A test should check that each of these four product columns is a DataGridTextColumn. It should also check that the header style and visibility binding still work, and that text values show and sort alphabetically.